The scene manager is an empty shell. Starting the game shows nothing: no zone is ever activated, the front-end menu never comes up, and the player is never signed in to Game Center. Loading a zone does nothing, pausing does not stop game time, and the current zone, pause state and game type can be set but never read back. Other code also has no way to reach the single scene manager. The manager should bring up the front end at start, switch cleanly between zones, truly pause and unpause the game, and expose its state, so that menus and game modes work.

Right now every method in CSceneManager that matters is empty: Start, CreateZone, LoadZone, ZoneSetup, PauseGame, UnpauseForNewGame and PlayerAuthenticatedHandler. The ActiveZone, Paused and ActiveGameType properties have only empty setters, so any value written to them is thrown away and nothing can read them. m_Instance is a private static that is never assigned and has no accessor. Menu buttons that want to load a zone, pause, or check the game type therefore have nothing to talk to.

My plan is for Start to own setup. It assigns m_Instance and exposes it through a static Instance getter. It looks up the menu, in-game menu and audio managers with FindObjectOfType, then calls m_MenuManager.Init(). That call has to come before any zone loads, because ZoneSetup swaps to the FRONTEND panel. Start then builds one root per ZONES value below COUNT by finding the child named after the enum value, and deactivates every root. I prefer children named after the enum to an inspector-filled array. With names, the enum is the single source of truth and the ordering can't drift. The cost is that a missing or misnamed child gives a null reference at start. After that, Start loads FRONTEND_MENU, subscribes PlayerAuthenticatedHandler to GameCenterManager.playerAuthenticated, and calls authenticateLocalPlayer. The handler starts the GetAchievements coroutine. The fields this relies on (m_eActiveZone, m_bPaused, m_aZones and the manager references) and GetAchievements itself still need a check that they are declared as I expect. Because Paused is a static property, m_bPaused probably has to be static too.

LoadZone hides the current zone's root, then calls CreateZone, which shows the new root and records ActiveZone, then calls ZoneSetup. On the first load m_eActiveZone still has its default value, so LoadZone deactivates a root that is already off, which is harmless. For now ZoneSetup only handles the return to the front end by bringing the FRONTEND panel back into view. Other zones get no special setup yet.

Pausing sets Paused and puts Time.timeScale to 0, or back to 1 on unpause. Since timeScale 0 also freezes every WaitForSeconds, a new game must not inherit a paused state. That is why UnpauseForNewGame calls PauseGame(false) rather than just clearing the flag. The properties become plain get/set pairs over their fields. The menu code that calls LoadZone and UnpauseForNewGame probably needs matching work on its side.

Tests should check that the FRONTEND buttons are in view right after start. After a game choice such as Zen, they should check that the ZEN root is active, FRONTEND_MENU is inactive and ActiveZone is ZEN. Pausing followed by starting a game should leave Paused false and Time.timeScale at 1.0. A game type set beforehand should survive the zone change.